The GameDataManager setup, with its "Gallery" and "Results" save-data entries, is written out twice: once in the boot build and again in the save-data tests. Tests and boot should build it the same single way, so the two can't drift apart.

Right now BuildBoot in Host creates a GameDataManager inline, filling C_GameData with two ClassGameData entries whose PrsDataName values are "Gallery" and "Results". SaveDataTests has its own private NewGameDataManager helper that repeats the same Make call with the same two entries. If someone adds or renames a save key in one place and not the other, the tests would quietly check a different setup than the one the game boots with.

I'll move that construction into one public static method on Host that returns the GameDataManager, and call it from BuildBoot. The tests then drop their copy and call the Host method instead, both for the first build and after Engine.Reset(). A shared helper inside the test class wouldn't fix this, because boot would still keep its own copy. Returning the instance matters because the tests need it for _ReturnGameData and setAllPlayerPrefs. BuildBoot's order stays the same, with GameDataManager built after AppMainManager and before CSVReader. The existing tests already pin down the behaviour: missing keys default to "000000000", an existing Results value is kept, and data survives a restart.